Setting a temporary breakpoint in the caller (for example when stepping out of a function) fails when the immediate caller is known but has no call-site runtime identifier. In that case nothing sensible should happen: no breakpoint is set and no error is raised, so debugging continues normally.

Today DoSetCallerTempBreakpoint takes the result of DoGetImmediateCaller. It only checks that the caller is non-null before asking DebugTarget.GetDebuggerForFunction for a RemoteNativeDebugVI. It then passes caller.CallSiteRuntimeIdentifier straight into _debugMaps.GetNodeAfterDebugIndex. A caller can probably exist without a call-site identifier, for instance for a frame with no mapped call site. In that case the lookup gets a null identifier. That likely throws or resolves to a wrong node, and the result goes into SendNodeMode.

The smallest fix is to widen the existing guard to require caller?.CallSiteRuntimeIdentifier to be non-null. Then callerDebugger stays null, and the existing null-conditional on SendNodeMode already skips the call. I prefer this over hardening GetNodeAfterDebugIndex, because I haven't checked whether that method or its other callers should accept null. A test should cover a caller whose CallSiteRuntimeIdentifier is null and confirm that no SendNodeMode is sent and nothing throws. The normal case, with an identifier, should still set the TempBreakpoint.